The Unity Ads shop page currently assumes the ads component always exists, so it can crash when ads are unavailable. It also never stops listening to ad results after the page closes. It should work with or without ads, and ad success or failure callbacks should no longer reach a page that has exited.

Right now ShopUnityAdsMD subscribes startProcess and startError to mResource.UnityAds.OnSuccess and OnFailure with no null check. If UnityAds is null, for example on a platform or build where ads are not set up, that line throws. setExit only calls base.setExit and ends chara3DImage, and never unsubscribes. Every time the page is entered, another pair of listeners piles up on the shared ads object. A later ad result would then call startProcess several times, or call it on a page that has already exited.

I'll guard the subscription with a null check and add a matching RemoveListener in setExit under the same guard. That keeps the add and remove symmetric. A test should open and close the page twice, then fire OnSuccess once and confirm that startProcess runs at most once. A second test should confirm that a null UnityAds no longer throws on either enter or exit. Other code that reaches UnityAds, such as where the ad is shown, probably needs the same null check, and I still need to look at it.